The screen identifier for the infinity-mode selection panel is misspelled as "InifnitySelection" on GameScreen, and every caller, including the Transition script, has to repeat the typo. That makes the name hard to search for and easy to mistype.

I'd like it spelled correctly as GameScreen.InfinitySelection everywhere it is used. The panel string value must stay "InfinitySelectionPanel" so the scene keeps working.

While in Transition, a couple of cryptic local names in the bullet-purchase popup and the infinity reset logic should become readable. None of this should change behaviour.

Transition refers to the infinity selection panel through GameScreen.InifnitySelection in many places. Two sit in the return-to-selection paths, which check whether PlayerPrefs "CurrentScene" is "S2_InfinityMode" and then call SetActive on the panel followed by InfinityUnlocking.Reload(). The rest are the long run of per-button handlers. Each one checks whether the clicked control's sprite name equals control+"Locked" and, if so, turns on the "LockedStateInfo" child through TransitionManager.GetChild. The identifier is a static string on GameScreen whose value is "InfinitySelectionPanel". Only the field name is misspelled. The value is correct.

The cause is the field declaration itself. The fix that keeps the rest of the code clean is to rename the field on GameScreen to InfinitySelection and update every reference in the same step. I considered adding a correctly spelled alias next to the old field. That would keep the typo alive and leave two names for one screen, so I'm not doing it. The string value stays exactly "InfinitySelectionPanel", which keeps the lookup by panel name unaffected.

Because this is a static field rename and not a string change, the compiler enforces completeness: any missed reference stops the build. I have to update Transition, the Google script's returnCode == 3 branch, and the Host setup code. In Host, the name appears in the back-navigation Rule to WeaponSelection and in StatePanel's Panel(...) call. A project-wide search for "Inifnity" afterwards is the check I want, including in any editor or setup scripts. A reference held in serialized data or reflection would not be caught by the compiler. Since GameScreen fields are plain static strings, that is probably not a concern, but it's worth a quick look.

In the same file, two locals are opaque. In PurchaseBulletPopup, "bup" holds the panel GameObject returned by SetActive for GameScreen.Bullet. It is used to call CoinReload.Reload() and to reset and hide the "CoinsPopup" child, so I'll call it "panel". In ResetInfinity, "dps" holds the result of FindGameObjectsWithTag("DuckGroup"), and the loop destroys each entry, so "duckGroups" says what it is. These are local renames and cannot affect anything outside their methods.

I'm deliberately not touching the logic. The repeated per-button handlers are near-identical and could be collapsed, but that is a refactor with its own risk and doesn't belong in a naming cleanup. The same goes for the repeated GameObject.Find(control) calls in each condition. The companion renames elsewhere are PowerShot's "elpased", GameGUI's wave timing fields, InfinityUnlocking's loop locals and the leaderboard handler name in Google. They follow the same intent and also carry no behavioural change.

There is little runtime to test, since behaviour should be identical. The meaningful check is that the project compiles with no remaining reference to the old name. After that, a manual pass through the infinity path. Entering infinity mode should show the selection panel with the right buttons reloaded. Tapping a locked state should show LockedStateInfo. Pressing back from the infinity selection should return to weapon selection. Opening the bullet purchase popup should still reload coins and hide CoinsPopup. ResetInfinity should still clear every DuckGroup object.